The quick metadata scan stops with "too many hits" even when it has found few new files. Every record the metadata reader produces counts toward the hit limit, including records the results list then drops: files already listed from a resumed session, and records discarded when only free space is searched without names. A resumed scan or a free-space scan can therefore end early or fail outright. The limit should count only the hits the results list actually keeps. That way resuming continues to new files, and filtered scans are not cut short by hits nobody sees.

Today Metadata.Scan wraps the callback in an emit lambda that drops oversized hits and names with control characters. It then sets the type and increments a local count, throwing HitLimitException once the count passes Engine.Limit, before calling found. The comment says the limit counts only emitted hits. But "emitted" is not the same as "kept". The caller, RecoveryScanner.Run, probably still filters what it receives: it likely skips hits already in the existing collection, and with FreeOnly and no names it discards records. All of those already used up the budget inside Metadata.Scan.

I could try to teach Metadata.Scan about the existing hits and the policy. That would duplicate the filtering that already lives in the caller and would drift from it. Instead I drop the counter from Metadata.Scan, keep the silent length and control-character filtering there, and rewrite the comment to say the limit belongs to the caller. The caller then has to count only the hits its list really accepts and throw HitLimitException there. I still need to check that it does so for every mode that uses Metadata.Scan, so mode 1 with Names still hits the limit. The deep carving path presumably has its own counting, which I should confirm is unaffected.

The existing test proves that modes 0 and 1 with Names still throw at a limit of 1 and keep a single hit. I extend the test helper so it can pass existing hits through to RecoveryScanner.Run. With the limit still at 1, a resumed mode 0 run seeded with the first run's hit must return exactly one hit with a different name. A mode 1 run with FreeOnly and Names false must complete without throwing. The test is renamed to say that only kept hits count.